An agent's fall-down and squash flags come out wrong when its events span several time steps. Only the last step processed counts, so a fall or collision in an earlier step is lost and never shows. The flags should reflect every time step for that agent.

Today ProcessAgentEvents is called once per time step for each agent, and each call assigns IncludesFallDown and IncludesSquash straight from that step's events. A later step with no FallDownEffectFeedback therefore resets a flag that an earlier step had set. The same happens when a later step has no SquashEffectFeedback or CollisionEffectFeedback. The comment at the call site even says the stored values reflect only the last step. That is the bug: the result should state whether the agent ever fell or got squashed over the whole window.

The smallest fix is to OR each step's check into the existing flag with |=, and to update the comment. It keeps the per-step Any calls and the ToList materialization as they are. The flags start out false, so the first step behaves the same as before. A test should cover an agent with a fall in step one and nothing in step two, and one with a collision only in an early step, and both flags should stay true.